The PDF report code brings MigraDocCore's Unit type in under the alias MdPage. Every margin, padding, spacing and column width is then written as MdPage.FromCentimeter or MdPage.FromPoint. The name reads as if it were a page object, when it is really a measurement. That misleads anyone reading or editing the layout code, and it hides the library type people would look up in the MigraDoc docs. Please make these measurements read as what they are, using the library's own type name. The rendered PDFs must not change.

The file opens with a using alias, MdPage = MigraDocCore.DocumentObjectModel.Unit. The same file also imports MigraDocCore.DocumentObjectModel directly, so Unit is already in scope by its own name. Every margin, padding, spacing and column width in PdfReport goes through the alias. That covers page margins, the SpaceBefore and SpaceAfter on the title, summary and heading paragraphs, table paddings, column widths in both the rule-check table and the landscape table, and the spacing in the bullet-list helper. Calls such as MdPage.FromCentimeter(2) make a reader think of a page, but they return a Unit value.

So the issue is naming alone. The alias adds nothing over the imported namespace, and it points readers the wrong way. The fix is to drop the alias and write Unit.FromCentimeter and Unit.FromPoint wherever MdPage appears. Each call keeps its exact argument: 2, 1.8 and 1.5 cm margins, the 8.5/2.5/6 cm columns that add up to 17 cm, the loop over cols with c.Cm, and point values such as 2, 12, 4, 2.5, 10, 3 and 1. The comment about the 17 cm total stays true as it stands.

Another option is to keep an alias but give it a clearer name, such as MdUnit. I don't see why. There is no second Unit type in this file that would clash, since the other usings are the Tables and Rendering namespaces and neither defines a Unit as far as I know. I should still confirm that nothing else pulled into the file declares a Unit that would make the bare name ambiguous. If something does, the compiler will say so right away. I could also lean on MigraDoc's implicit conversions from double, but those are in points, and that would drop the explicit centimetre calls that make the margins readable. So the named factory methods stay.

The edits run through the portrait rule report, the landscape quantity table and the small section helper that writes the heading and bullet items. No call should keep MdPage. If one is missed, the build fails once the alias is gone, so the compiler enforces a complete rename. Nothing needs to change in any other file, because the alias was local to this one. Lines that set raw doubles, such as table.Borders.Width = 0.4 and the font sizes, never used the alias and stay as they are.

The behaviour stays the same because both names resolve to the same type and methods. The edge cases are the ones already in the code. An empty row list skips the table, but the "Ayrıntı" heading is still written. The building line appears only when model.Building is not blank. The rename leaves both of these alone.

Testing is mostly a build check. Beyond that, an existing or new test can render both reports from a fixed model and compare page setup and table column widths against the expected Unit values. For example, left margin is 2 cm in portrait and 1.5 cm in landscape, and the three column widths add to 17 cm. This shows the layout is unchanged. Comparing the rendered document structure is more reliable than comparing raw PDF bytes, since those can carry timestamps.